GPX extension data is not read from GPX elements. HasChildElements and ReadAttributes fail to locate the extension element under a given element, so extension values come back missing or null. Extension content should be found and read correctly, because this data is otherwise lost on import.

HasChildElements and ReadAttributes both locate the extension via XElementExtensions.FirstAttribute(element, IsExtensionElement). The result is then used as an element: HasChildElements checks its HasElements, and ReadAttributes hands it to each attribute's ReadValue. So what is being looked for is a child element that matches IsExtensionElement, not an attribute. Going through an attribute-oriented helper means the extension is probably never found, and both methods return false or null. The fix is to use the child-element lookup, FirstChild, with the same predicate. The null guards after the lookup remain, so an element with no extension still gives false or null.

I still need to confirm that FirstChild exists in XElementExtensions and takes this predicate signature. It is likely added or adjusted elsewhere. I also need to check whether other callers rely on FirstAttribute in the same wrong way. A test should load a GPX element that has an extensions child with nested values and confirm that HasChildElements returns true and ReadAttributes returns those values. A second case, an element with no extensions child, should give false and null. A null element passed to HasChildElements should still return false.